In coefficient reverse-VAT mode, a fractional VAT rate such as 19.5 or 20.5 is silently rounded and matched to the coefficient for a whole rate, producing wrong VAT with no error. Fractional rates should be rejected instead of quietly using a neighbouring coefficient.

When aVATRevMode equals varmoCoefficient, the code switches on Convert.ToInt32(aVATRate). That conversion rounds with banker's rounding, so 19.5 and 20.5 both become 20 and take the case for 20. The caller gets a coefficient for a different rate and no signal that anything went wrong. I don't want a separate lookup table or a rounding policy here. The cases stand for exact whole rates, so the simplest fix is to only let whole rates into the switch.

I'll compare aVATRate with decimal.Truncate(aVATRate). If they are equal, the value goes through Convert.ToInt32 as it does now. Otherwise it becomes -1. No case matches -1, so it falls to the default case, which the intended behaviour says throws; I should confirm that it really does. Decimals with trailing zeros, such as 20.00, still equal their truncation and keep working. Tests should check that 20.00 still maps to case 20, that a rate of 0 still takes the zero-VAT path, and that 19.5 and 20.5 now throw instead of returning the coefficient for 20.